The NVR client code passes frame size limits to the frame reader as bare shift expressions (1 << 20, 1 << 24, 32 << 20) repeated at each call site, and reads the reader's result as Item1 and Item2. A reader has to work out what each number means and which tuple slot is the frame kind and which is the payload, and the limits could quietly drift apart between files. I want the limits and the frame fields to have meaningful names, each limit defined once, and a few unclear local names tidied, with no change in behaviour.

Today every caller of Protocol.ReadFrame picks its own cap inline. The login replies and the ping reply in this file use 1 << 20, the request loop uses 1 << 24, and the recordings playback loop in another file uses 32 << 20. Only the nearby comments explain these as 1 MiB, 16 MiB and 32 MiB. The result is read through Item1 and Item2, so a check like `frame.Value.Item1 != 1` only makes sense once you already know that Item1 is the kind. The cause is simple: the limits were never named and the tuple elements never labelled. The same literal is repeated in both NvrClient and NvrRecordings.

I plan to give the three limits names and define each once. The JSON-sized cap becomes Protocol.MaxJsonFrame and the larger reply cap becomes Protocol.MaxReplyFrame. The video cap lives on NvrStream as MaxVideoFrame, since it belongs to media, not to the JSON protocol. I also plan to name the ReadFrame tuple elements Kind and Payload. I prefer this to wrapping the result in a new frame type. Named tuple elements keep the nullable-tuple shape the callers already null-check and property-pattern against, and Item1/Item2 still compile, so any caller I miss keeps working. While I am in these loops, I rename the error-message out variable m2 to text, and in NvrStream I rename opened2 to dialed, because the suffixed names say nothing.

The main risk is a value slipping during the move. Each constant has to equal the literal it replaces: the login reads and the ping read keep 1 MiB, the request loop keeps 16 MiB, and the recordings playback loop keeps 32 MiB. One mix-up would tighten or loosen a cap without anyone noticing. The existing comments about 1 MiB and 16 MiB should still read correctly next to the named constants. Every call to ReadFrame in the project needs to move over, and that includes callers I have not opened yet, probably in NvrStream's live path, so I still need to search for them. The pattern `reply is { Kind: 1 }` has to behave like the old `{ Item1: 1 }` on a null reply, so a null still counts as a refusal.

Tests should pin the limits to their values: MaxJsonFrame is 1 << 20, MaxReplyFrame is 1 << 24, and MaxVideoFrame is 32 << 20. A fake server should show that a login reply or ping reply just over 1 MiB is treated as before, whatever ReadFrame does when a frame is oversized. A request reply between 1 MiB and 16 MiB should still be accepted. Non-kind-1 frames should still be skipped in the request loop.